The state filter on the connection-process list (启动 / 停止) has no visible effect: every row appears whatever is chosen. The combo box's selection is probably not reaching the filter. Once filtering works there is a second problem. The row matching the current port (lcPort) is located by its position among all returned items, not among the rows actually displayed. When the filter hides rows, the wrong row gets highlighted, or a hidden item drives the selection. Both the filter and the highlight should follow what is on screen.

Both filter switches, the one around line 428 and the one in the connection-process refresh, switch on uiComboBox2.SelectedValue. The comment already notes that any other value, null included, falls to default and keeps every row. I suspect SelectedValue is null here, probably because the combo box is filled with plain items and has no value binding. That would explain why the filter never applies. The labels the user picks are the items themselves, so switching on SelectedItem matches the "启动" and "停止" cases directly. I'll make that change in both places. The rest of the combo box setup is worth a look to confirm the items really are those strings.

With filtering live, the lcIndex logic breaks. It increments index for every item in obj["data"] and sets lcIndex whenever lcPort equals the item's url, even if the switch then drops that row. The grid selection then points at the wrong row, or is driven by a hidden one. Rather than duplicating the filter condition next to the match, I'll let listSource report what happened. Before the switch, index holds the previous listSource.Count. After the switch, a larger count means this item was just shown. Only then does a url match set lcIndex to the new count, which is that row's 1-based position. Then index is updated to the current count. Later matches still win, and with no shown match lcIndex stays 1, the first row. The existing bounds check against Rows.Count and Columns.Count stays, so an empty grid selects nothing.

A test should cover three cases. Under 启动, an lcPort item that is filtered out must not move the selection. A match on the 4th shown row must select row 3, cell 2. Under the default, behaviour should match the old numbering, because every item is shown.